After a training-notice quota is deleted, GetModelByCache can keep returning it from the in-process cache. This happens both when a quota is deleted by its own id and when all quotas of a notice are deleted by TrainingNoticeId. Deleted quotas must stop being served from cache; otherwise callers keep acting on records that no longer exist.

The quota Delete in the BLL returns false when neither NoticeQuotaId nor TrainingNoticeId is given. Otherwise it passes the arguments straight to dal.Delete and never touches NetTrmpEnvironment.InProcessCache. So an entry cached under "TrainingNoticeQuotaModel-" plus the id stays in place after the row is gone. The hard case is delete-by-notice. There I only have the notice id, while the cache is keyed per quota id. I can't build the cache keys from the arguments, so I'll first Search for the matching quotas using the same filters. Then I run the delete and remove each found id from the cache. I considered removing only the key for NoticeQuotaId when it is given, but that leaves the by-notice path stale. The guard that stops a delete with no filters stays ahead of the search.

The test should add two quotas under one notice and confirm that each one's QuotaNum is cached. It then deletes the first by id and asserts the cache returns null for it. Finally it deletes by TrainingNoticeId alone and asserts the second quota's cache entry is null as well.